The stored-procedure version attributes on OpusSP do not agree on the build value they pass after the start build. In this file some pass OpusBuild.Build8 and others OpusBuild.Empty. Other files pass Opus71, BuildMax or max. None of these scripts is meant for one build flavour; each covers a plain release and build range. Every versioned procedure should declare the general build from the main OPUS build type, used the same way everywhere. Then script selection is predictable and the name cannot resolve to the wrong type.

Each stored-procedure method on OpusSP carries an OpusDB attribute. It gives the procedure name, a number, the start release and build, a build value, and the end release and build. The doc comments and the SP constructors care only about the release and build bounds. They say the attribute and constructor must stay in step, and each version must start where the previous one ends. The build value is the odd one out. In this file UpdatePatientSe2222 passes OpusBuild.Build8, and the InsertExternalUser, SelectExternalUser*, UpdateExternalUser and InsertUser versions pass OpusBuild.Empty. Elsewhere the same slot holds OpusBuild.Opus71, OpusBuild.BuildMax or OpusBuild.max. So one parameter is filled five ways, with no pattern that matches how the ranges are described.

These look like leftovers, not deliberate flavour choices. Nothing in the comments says any script targets a special build. Some of the values, such as max and BuildMax, look like bounds rather than flavours. I want every attribute to say the script is general: OPUS.Main.OpusBuild.General.

I am writing the fully qualified name rather than the bare OpusBuild. The bare name inside OPUS.DataAccess is what produced members like Empty, Build8 and max. Which type it resolves to there is unclear to me, and I do not want the result to hinge on using directives or a same-named type nearby. I could add a using alias at the top of each file instead. But an alias would be one more thing to keep in step across several partial files. The qualified name is explicit at each site and immune to later imports. It makes the lines longer, which is acceptable.

The edge to respect is that only the build argument changes. The name, the number and all four bounds stay exactly as they are, including the hex-written ones like 0x33e, 0x69d and 0x953 in the InsertUser and UpdateUser file. The SP constructor calls stay untouched too, so the attribute-to-constructor pairing the comments insist on still holds. The chains remain intact: InsertExternalUser runs 1628 → 2159 → 2949, and UpdatePatientSe runs through 1527, 1638, 1668, 1869 and 1825. Some of these numbers look out of order across releases, but they are not mine to touch.

The same substitution has to happen in every file that declares OpusSP attributes, not just this one, or the mix remains. OpusSP is already partial in some files. In the UpdatePatientSe file it is still declared without partial, so I make it partial there. That file also holds a private _commandLine field. The class comment says methods share that field, so it must be declared exactly once across all the parts. I still need to check where the other declaration lives before removing this one, or the build breaks either way. I should also check that OPUS.Main.OpusBuild really has a General member and that the attribute constructor accepts that type.

For tests, a reflection pass over OpusSP fits well. For every method carrying OpusDB, the build value should equal OPUS.Main.OpusBuild.General. For each procedure name, the versions should form an unbroken chain where each start equals the previous end. Where practical, each attribute's bounds should match those of the SP the method returns. That pins down the cleanup and guards the invariant the comments keep repeating.